The test for the "Add 2D view" context-menu command on a component only checks that a command leaves the executor. It swaps in its own fake handler, records the command, and returns failure, so the real handling path never runs. A break in the actual handler, or in how the view is stored in the model, would go unnoticed. I want the test to run the command through the real project setup against a real product. It should then check that the product in the model ends up with one projected drawing view named "2D view".

Today the test builds an `AddViewHandler` that implements `IConcurrentRepositoryCommandHandler<DwgProductViewData, AddDwgViewToProductCommand>`. It registers that handler into the project lifetime through an extra `InstanceRegistration<IProjectLifetimeTag>` passed to `OpenProject`. It then invents a `ProductId` from fresh GUIDs that matches nothing in any repository. It runs the executor by reflection and waits on the handler's `TaskCompletionSource`. Finally it compares the command's model id, view name and `ShowProjection`. The fake handler returns false with a null output, so nothing is ever written. The test pins the shape of the message and nothing about its effect.

That is the gap. The real handler for adding a DWG view to a product probably now goes through the view-creator abstraction and a renamed transaction description (`TransactionDescription.AddingView`), and none of that is exercised. I want the test to treat the command bus as a black box and assert only on what a user would see: the product's views in the model.

So `OpenProject` loses its `params IRegistration[]` and registers just the configuration and its project location. The test resolves an `IConcurrentRepository` from the project with `Factory<IConcurrentRepository>`. It creates a real product inside a `TryExecuteTransaction` with `access.NewProduct()`, asserts that the transaction succeeded, and hands that id to the `ProductItem`. I use `TransactionDescription.AddingProduct` for the description, which fits the newer "-ing" naming seen elsewhere such as `ProductDeprecating` and `AddingView`. The using for `Eldeza.RepositoryCommands.Handlers.Base` goes away. In its place come `Eldeza.ModelsRepository`, the transaction-description namespace and `Eldeza.ViewDocuments`, which supply the read-side view interfaces.

The executor only sends the command; the bus applies it asynchronously. I could look for a completion hook to await, but the point of the change is not to depend on handler internals. I poll the model instead: every 50 ms up to 30 000 ms of accumulated delay, the same 30-second budget the old `WaitAsync` used. The loop stops as soon as any drawing view shows up. A comment in the test says why it polls.

A helper `AddedViews` opens `repository.ReadConnection(false)` in a using, so the connection is released between polls. It asserts `TryGetProduct` succeeds, filters `ModelViewsRead` to `IReadOnlyProductSpaceDwgView`, and projects each view to its `IViewPath.ViewName` and `ISpaceDwgViewParameters.ShowProjection` through `GetPredefinedFacadeOrThrow`. I accept one edge here. If the product somehow already had non-DWG views they are ignored. If a DWG view lacked either facade the helper throws, which is a real failure worth seeing.

The final assertion compares the whole array with exactly one `("2D view", true)`. That pins the name and the projection flag. It also pins that the command adds one view, not two. Because the loop exits on the first non-empty read, a duplicate applied slightly later could slip past. That timing gap is acceptable here. The test's name changes to say it adds the view to the product in the model rather than sending a command. The other test, about which categories offer the command, is unaffected apart from calling the simplified `OpenProject`.